The tax-payer type enumeration has several names for the same kind of payer, such as BudgetOrg next to Budget, SelfEmployed and Person next to Individual, and Bank next to Credit. Callers use different names for one kind. Each kind should have one name used everywhere, so stored type values stay consistent.

The budget tax-payer save in this file writes TaxPayerTypeEnum.BudgetOrg into the @TAX_PAYER_TYPE smallint parameter. The generic tax-payer command checks obj.Type against names like BudgetOrg, InsuranceOrg and ForeignOrgRepresentation to pick the organisation table. The desktop wizard and the admin icon code use other names again: ForeignOrg, SelfEmployed, Person. With this many spellings, a reader cannot tell whether they are the same value, and a mismatch would quietly send a payer to the wrong table or page. I'll settle on Budget, NongovPf, Individual, ForeignOrgRep, Insurance and Credit. I'm not keeping the old names as obsolete aliases, because aliases would keep the ambiguity alive.

The other users have to change too: the NongovPf and self-employed saves, the TaxPayer command branches, the wizard page switching and INN check, the admin icon choice, and the navigator details check. Rows already in the database hold only numbers. I still need to confirm that each canonical member has the same numeric value the old name wrote, or existing data will misread. A test should pin down that a saved budget payer's TAX_PAYER_TYPE equals (int)TaxPayerTypeEnum.Budget and that the TaxPayer command then routes it to B2NBudgetOrg.